The clearing report writer gives duplicate entry IDs and sequence numbers. When several reporters in one process write at the same time, two report rows can get the same entry ID and sequence. The list overload of `Report` is worse: every statement in one call gets overlapping numbers, because all are prepared before any is written. The report should give every row its own entry ID and sequence, both across threads in the process and within a single list call, so the report rows stay distinct and in order.

`GetReportString` takes the static `lockObj`, reads the current maximum entry ID and sequence, and builds an insert that uses the next values. The lock is released as soon as the string is returned. Each `Report` overload then runs the insert through `DBUtils.Execute` or `DBUtils.ExecuteBatch` with no lock held. Between the read and the insert, another thread can enter `GetReportString`. It sees the same maxima, because nothing has been written yet, and builds an insert with the same numbers. So the lock covers only half of the operation it is meant to serialize.

The list overload has the same flaw inside one call. It rewrites every `SqlObject` first and runs them all in one batch afterwards. The doc comment already admits that statements in the same batch get overlapping entry IDs and sequence numbers. No other thread is needed to get duplicates there.

The fix I want is to hold the lock across the read and the insert together. Each overload will take `lockObj` around its whole body. `GetReportString` takes the same lock again, but C# `lock` on the same object is reentrant for the owning thread, so the nested acquire is harmless. I'll keep the lock inside `GetReportString` so any other caller still gets the same protection for the read. I'll update its comment to say that callers hold the lock until their insert has run. An alternative is to have `GetReportString` take some kind of reservation and bump an in-memory counter. That would bring in a second source of truth beside the database maxima, and every reader relies on those maxima. Widening the existing lock is the smaller change.

For the list overload, one batch can no longer work. Each statement has to see the row written by the one before it. I'll rewrite and run each `SqlObject` in turn, passing a one-element list to `ExecuteBatch` so the execution path stays the same. The whole loop sits in one try inside the lock. This changes behaviour on failure. Statements before the failing one are already executed rather than part of one batch. The error message still lists `s.Sql` for every item, but items after the failure have not been rewritten yet, so their original text appears. That is acceptable for a diagnostic. In the single-`SqlObject` overload, the parameter is still added before the empty check and the early return, as it is now. Returning from inside a `lock` releases it, so the early return is fine.

The lock is static, so it orders all reporters in this process. It does nothing for writers in other processes against the same database, and I shouldn't claim it does. Whether that case matters depends on how the clearing service is hosted, which still needs a look. Holding the lock across the database round trip also serializes report writes more tightly. Report rows are small inserts, so I expect that cost to be minor. The doc comment on the list overload needs rewriting to describe the new per-statement behaviour.

A test should start several threads together, ideally behind a barrier, each reporting to the same report target. It should assert that the resulting entry IDs and sequence numbers are all distinct. A second test should pass a list of two or more statements to the list overload and check that they come out with distinct, consecutive numbers.